Rendering a colour ramp can stall because computing band statistics for a stretch may mean reading every pixel of a large raster. For display, approximate statistics are good enough. Renderers should ask for approximate statistics so stretched rasters draw quickly, with no visible change to the result.

In ColorRampRender, when stretchStatsType is AreaOfView and the stretch is not FixedUserFunction, the code calls ComputeStatistics on the band with the NoDialog process info, true, and the full index extent passed by ref. Otherwise, for stretches other than StandardDeviation, it calls ComputeStats on the full raster band from rasterLevels, inside a Computing_Band_Statistics process info. Neither call says how exact the statistics must be. The statistics API now takes an explicit mode, so I pass GetStatsMode.Approx to both calls. In the AreaOfView call the extent becomes a by-value argument, and I pass false for the histogram flag.

The other renderers and the stretch helpers make the same switch, so every renderer stays consistent. The StandardDeviation branch goes through the adjusted-stats helper, and I still need to check that it asks for approximate statistics too. A test should confirm that an AreaOfView min/max stretch and a whole-raster stretch both request approximate statistics and still map min and max the same way.